Loading an inventory shift order into the form's model copies every writable property by reflection, and that includes the collection of detail rows. The model's rows should come only from the form's own rebuilding of them, so the copy must not overwrite or duplicate the line list.

Today the loader walks every writable property of InventoryShifts, reads each value from the entity and writes it onto the model. The walk does not tell scalar properties apart from navigation collections, so InventoryShiftDetails is treated like any other property. The comment in that spot says string properties are always copied, even when null, and other properties follow some other rule. Further down, the method rebuilds the detail list itself. The reflective copy therefore either puts the entity's tracked collection into the model, or it interferes with the rebuild that comes after. The model would then share row instances with the EF entity, or end up with stale rows.

The smallest fix is to leave that one property out of the filter by nameof, and to extend the comment so it says why. A general rule that skips every collection would be broader, and it could drop other properties on purpose-built models, so I keep the exclusion explicit. A test should load an order that has detail rows. It should check that the model's lines match the rebuilt list in count and order, and that they are not the entity's own collection instance.